The Position and Rotation node panels turn saved vector and time values back into floats by formatting each number as text and parsing that text again. The result depends on the current culture, can throw while a saved node is being reopened, and adds a pointless string step. The stored numbers should go straight into the panel without passing through text, and reopening a node should never fail on valid saved data. Also, inside the Position node the field holding the target position is named as if it were a rotation, which misleads anyone reading the code.

When a button that already carries data is opened, the Position node reads `vectorData` from the `Node` on its `LeftButton` child. It rebuilds its vector by calling `ToString()` on `vector_x_Value`, `vector_y_Value` and `vector_z_Value` and passing each string to `float.Parse`. `time_Value` goes through the same step. The Rotation node does exactly the same when it rebuilds its `rotationV3`. The comments there admit the weakness: the text has to round-trip as a number in the current culture, or `Parse` throws.

There is no reason for these values to become text at all. They are already numbers, and the fact that they have to be converted to float at all suggests they are probably stored as `double` or some other wider numeric type. Formatting a number and parsing it back only adds ways to fail: culture-specific separators and symbols, and possibly an overflow exception for very large values on some runtimes. An explicit `(float)` cast does the narrowing directly, cannot throw, and gives the same value for normal inputs. I will make this change in both nodes so that they load saved data the same way. Catching parse exceptions or pinning the parse to the invariant culture would only treat the symptom and keep a conversion that never needed to exist.

While I am in the Position node, the private `Vector3` called `rotationV3` holds a target position. The user types it into `positionXInputField`, `positionYInputField` and `positionZInputField`, it is filled from `positionObj.transform.position`, and `DOLocalMove` moves the preview toward it. I will rename it to `positionV3` everywhere it appears. That covers the declaration, the Start initialisation, the three `onEndEdit` listeners (including the fallback text they restore on bad input), the preview button's `DOLocalMove` calls, the type-1 reset to zero, the dropdown handler, `Close`, and `Open`, where the vector is reset, rebuilt and written back into the fields and `vectorData`. This is purely a rename and changes no behaviour. I will leave `vectorData.rotation_Type` and `vectorData.rotation_uuid` alone: they belong to the shared data class and are probably part of what is saved, so renaming them is a separate question that needs its own look.

On edge cases: with a cast, a stored value beyond float range becomes infinity instead of possibly throwing, and NaN stays NaN. The order in `Open` does not change. The time value is still read before the ease and type dropdowns are restored, and the vector is still read after the type and target are set, because those listeners overwrite the vector. The comment that described the string round trip goes away, since it would no longer be true.

Besides the two nodes, I should search for other places that use the same `float.Parse(x.ToString())` pattern on `VectorData` fields. Probably other node types load their data the same way, and they should be made consistent. I also want to confirm what type the `VectorData` fields really are, so the cast is known to be a narrowing and not a no-op hiding a different mismatch.

A test should save a Position node and a Rotation node with fractional coordinates and time, then switch the thread's current culture to one that uses a comma as the decimal separator. Reopening each node should then show the same values in the input fields, throw nothing, and leave `vectorData` unchanged if the panel is closed without edits. A second check should confirm that typing into the position fields, pressing preview and closing still store the typed coordinates, which shows the rename kept behaviour intact.